In an object list, such as a zone's servers, an object's context menu leaves out every task that shows a view. A server's read-only Properties, for example, cannot be reached from the list. The tree offers it on the server's own node. So someone working from the list has to find the server in the tree by hand. The list's menu should offer these views whenever the object has a node in the console tree, and choosing one should show it there, just as the tree does. Objects with no node, such as a farm administrator, should keep offering only what runs on them.

Today the menu method in CmoExplorer takes the first object's Tasks, falling back to its CboType's tasks, and drops anything IsViewTask calls a view. That covers View, ViewTask and Custom task types and tasks marked with CmiViewTaskCategoryAttribute. The filter exists because of objects like a farm administrator. Its read-only Properties sits beside the Properties that edit it, and the list had nowhere to show a view. The rule is too broad, though. A server listed under a zone does have a node under Servers, and its views belong there. RunTask also has no path for views: it opens property dialogs or calls Activate on ICmiTask2.

My plan keeps the filter only for objects without a node. I compute PathOf(cmos[0]) once. If it is non-null, view tasks stay in the menu. When RunTask gets a view task for an object with a path, it calls m_framework.NavigateToPath(path, task) before anything else, so the console selects the node and shows the view there. I prefer this to rendering the view inside the list: the tree stays the one place a view is shown, and it matches what the tree itself does. A search is also a view. Today the framework's RunTask checks task.SearchQuery separately, so I fold that check into IsViewTask and drop the extra clause there. That way the list and the tree classify tasks the same way. I still need to confirm that PathOf returns null whenever m_framework is null, because the new branch dereferences m_framework.

Navigation depends on FindViewTreeNode resolving the path. Its FindChild descends into ViewTreeProductNode children and returns the first match. A farm appears under both the farm and the monitoring products, so it can commit to a product branch where the rest of the path doesn't exist, and then return null. I'll rewrite the lookup recursively on the path index, so that a failed branch falls through to the next child or product.

The test should open a zone's servers list and check that a server's menu still offers its type's tasks ("All properties"). It should then click "Properties" and assert that the framework's CurrentNode is Servers/north38 and that the result control there is a ReadOnlyPropertyGrid.